In LevelSelect, the code that positions the scroll list is hard to read. Every place that moves ScrollList vertically (start-up, bringing the level list in, transition completion, PanelBegin, PanelEnd, BackClicked) copies the position into a local variable with a vague name. It reads as if it were the Transform itself, not a copy of the list's position. PanelBegin also builds a transparent black colour that is never used. I want this tidied so the positioning code says what it does and the dead colour is gone. Behaviour must stay exactly the same.

Each method that repositions the list follows the same steps. It reads ScrollList.gameObject.transform.position into a Vector3 named tran and overwrites its y. For the hidden or start position it uses StartFinishPos.x plus this.transform.position.y, and for the shown position it uses StartFinishPos.y. It then writes the vector back. The name tran suggests a Transform, but the value is a position copy. That matters in Unity, because assigning to a component of transform.position directly would not compile. A reader scanning these blocks could misread whether the write-back is needed. The fix is a clearer name, listPos, at every occurrence in the file.

I considered pulling the shared pattern into a helper that takes a target y. The code itself invites it, since the same three lines repeat five times with only two distinct y expressions. I'm keeping this to a rename and not adding a new method. The block in the level-list bring-in path sets the y but, as far as these lines go, does not visibly assign it back before the ReturnFromComplete branch. Folding it into a helper would risk changing that path's behaviour. Right now I want a change that is obviously behaviour-neutral. A helper can come later, once someone confirms what that branch does with the vector.

In PanelBegin, a local Color c is set to black with alpha 0f and never read. Only endC, black at alpha 0.9f, goes to menu.SetScreenColourFadeIn with a duration of 1f. Removing c has no effect on the fade. I'll leave endC and the call untouched. The odd indentation in PanelEnd stays too, so the change remains a pure rename plus dead-code removal.

Every method keeps its own local variable, so nothing crosses scope when the name changes. The rename has to be complete within each method. Otherwise the bring-in path would leave a half-renamed block that doesn't compile, or would refer to a stale name. Nothing outside this class should depend on local variable names. There is no new logic to test. The checks that matter are that the project compiles and that, in play, the list still starts at StartFinishPos.x offset by the panel's y. It should also still settle at StartFinishPos.y after TransitionComplete and reset on PanelEnd and BackClicked. If there is a play-mode test for the level select screen, asserting ScrollList's y after PanelBegin and after TransitionComplete would pin this down.